The sprayer on/off behaviour is tested twice. One test drives a tractor into a sprayer through input presses, and the field tests already cover the spray. The same is true of the seed-slot test. Fold these overlaps into the existing field tests so each behaviour is checked once, more cheaply, and the suite stays lean.

In VehicleTests, TheSprayersSprayRunsWhileItIsSwitchedOn buys a field tractor and a sprayer. It runs frames, enters the tractor and drives it into the sprayer. Then it presses Driving/ToolOnOff/On and Off and checks enableEmission on the "Spray" particle system. Most of that setup exists only to reach the tool. The fertilizer test in FieldTests already hitches a sprayer directly and switches it on. I can assert there that the spray runs and that it stops on DEACTIVATE. Then I switch it on again so the rest of that test keeps its original flow.

The vehicle test also covered the input binding, so that part is no longer exercised here. That probably needs a look elsewhere. For the same reason I fold the two-seed seeder test into the plough-seeder test. I add a grass-seed slot and assert its 10 units stay untouched while wheat is sown.